The row-piece flag bits are written as raw hex literals all over the reader. Examples are 0x10 for deleted, 0x01 and 0x02 for the next/previous continuation bits, and 0x04, 0x08, 0x20, 0x40 and 0x80 for last, first, head, cluster member and cluster key. The same bit is spelled out separately in the table reader, the row type and the row-piece parser. That makes the code hard to read and easy to get wrong. Each flag should have one shared, named definition, and reading behaviour should not change.

Today TableReader marks a leaf entry as deleted by OR-ing 0x10 into the piece's flags. In the chain walk it tests 0x01 to decide whether another piece follows. It asks for continuation handling only when the previous piece continued and the current piece has 0x02 set. OraRow.Deleted tests 0x10 again. RowPiece tests its own copies of 0x20, 0x10, 0x08, 0x04 and 0x80, and TryRead also uses 0x40 and 0x80 while laying out the header. Nothing checks that these copies agree. A comment like "Bit 0x10 is added…" or a property name such as IsDeleted is all that says what a bit means.

I am adding a small shared set of named byte constants and replacing every literal with the matching name. I am not using an enum, because every site does bitwise AND/OR against a byte and then compares to zero or casts back to byte. Typed enum values would force casts everywhere. Plain const byte members keep the expressions unchanged. In the deleted OR, `deleted ? RowFlag.Deleted : 0` has to stay an int-compatible expression inside the existing (byte) cast. The comment above it that mentions 0x10 probably needs rewording to match. The values must match the old literals exactly: NextContinues 0x01, PrevContinues 0x02, Last 0x04, First 0x08, Deleted 0x10, Head 0x20, ClusterMember 0x40, ClusterKey 0x80. Tests should pin those values. They should also check that RowPiece.TryRead and the chained-row reads give identical results on existing fixtures, including deleted leaf entries and multi-piece rows.